On the data maintenance admin page, one user's tree selection leaks into other users' sessions, and Delete removes whatever code is typed in the code box rather than the node actually selected. Both should be fixed, and the page's test should catch any return of either problem.

The page keeps its per-user selection state in static fields: flag, te and tName. All requests share these values, so a second user who selects a node overwrites what the first user's next postback reads. The existing test drives a single Browser, so it can never see this. I am moving those values into Session, which ties them to one visitor without restructuring the page. I am also making Delete key off TreeView1.SelectedNode.Value, because trusting TextBox1 lets an edited box delete the wrong row.

To pin down the first fix, the test opens a fresh Browser after the first session selects 临江市. That second session picks DropDownList1 value 1 and clicks 东城区. Then the original session's Button1 postback must still leave TextBox3 at 1001. To pin down the second fix, the Button2 post after clicking 北湖区 sends TextBox1 as 100199. The assertion that no data_map row with code 100109 remains then passes only if the selected node decides what gets deleted.